The PVP integral (PK credits) that the lottery spends currently lives only in memory. It starts at zero each launch, so whatever the player wins is lost on restart. The balance should survive restarts, and PK wins should add to it, so the lottery can draw on credits the player has actually earned.

Right now PVPLocalData holds an AccountData whose integral is a plain field that starts at 0. addIntegral only bumps that field, so the balance disappears when the app quits. PK wins are about to credit reward_pointscore through addIntegral, and the lottery's "integral short, go to PK" dialog relies on that balance being real. So the value has to be kept on the device. PlayerPrefs is the simplest store here. I'll load it in Awake and write it back with an explicit Save on every change, so a crash right after a win doesn't drop it.

I'm storing it as a string under a fixed key and reading it back with int.TryParse. A missing value defaults to "0", and a malformed one leaves integral at 0 instead of throwing. Whether ISingleton actually calls Awake before the first access still needs a look. A test should set the key, create the singleton and check the loaded value. It should then call addIntegral and check that the stored string matches the new total.